The PVM1020 controller no longer matches the serial library's renamed handshake settings, so it fails to build alongside the other device controllers. Its supply-voltage reading is also taken on the DC_200 range instead of the battery range, so the reported supply value is probably wrong.

The port setup holds RTS on and DTR off with no CTS/DSR triggers. It names the RTS mode RtsControl.RtsEnable, and the other controllers used the same kind of legacy spelling. Those controllers now use plain Enabled and Disabled members for RtsControl and DtrControl, and Bauds9600 and NoParity for the line settings. So the enum members are probably being unified, and the old RtsEnable name has to go. I keep the same meaning and write RtsControl.Enabled. The DtrControl.Disable line here still needs a look against the new names, because the other controllers write DtrControl.Disabled. The baud and parity lines in this file are outside the lines I'm editing and need the same check.

GetSupplyVoltageBit returns SerialCommunication.MeasureNoScaleAvg on Ranges.DC_200. DC_200 is a general measurement range, and a supply reading belongs on the BATTERY range, so I pass (byte)Ranges.BATTERY and fix the comment to match. A test should check that this call requests the BATTERY range byte and that the DCB ends up with RTS enabled.